When the gold conversion slot is told to show its result while the reel is still spinning up, and the stop delay is zero, the reel reaches speed and then keeps spinning forever instead of landing on the chosen multiplier. A result requested during spin-up should always make the reel stop and show it, whatever the delay, so the gold award display can finish.

Right now the spin-up branch decides where to go once slotYVelocity is within 0.02 of slotYTargetVelocity. It uses stopDelay > 0 as its only sign that ShowResult was called during spin-up. ShowResult with a delay of zero leaves stopDelay at 0, so that sign is missed. The reel goes to SPINNING and nothing asks it to stop again. The delay value is doing two jobs, timing and "a result was requested", and zero breaks the second job.

I'll add a resultPending flag. StartSpinning clears it and ShowResult sets it, and the spin-up check treats stopDelay > 0 or resultPending as a request to stop. Clearing it in StartSpinning keeps a result from an earlier round from stopping a new spin early. There is a second problem when the reel enters STOPPING with no delay left. The stop sequence probably starts through OnStopBegin once the delay runs out, and with a zero delay nothing may count it down. So I call OnStopBegin directly in that case. I still need to check that the STOPPING update doesn't also call it when stopDelay is already 0, which would start the stop twice. A test should call StartSpinning and then ShowResult(0) during spin-up, and check that the reel lands on stopIdx. It should also check that a later StartSpinning without ShowResult keeps spinning.